After a tower battle ends and the player leaves the result view, the city should recover the tower view that was saved when the battle began and show it on its floors. Today the recovered view is re-initialised with empty data, so it does not come back properly. Recovered views should be rebuilt only by their recover event.

ShowView takes a `recover` flag but hands everything to PrepareView, and PrepareView always calls `view.DoInitData(viewData)`. When a view is recovered there is no saved data for it, so DoInitData runs with whatever viewData came in, probably null. That wipes or confuses the state the view needs. Its RecoverEvent, which PrepareView assigns just before, is meant to set the view up again. I'll give PrepareView an `initData` parameter that defaults to true, so other callers keep their behaviour. ShowView will pass `!recover`. I'd rather keep the `recover` concept out of PrepareView itself, because all it needs is whether to initialise.

The forceResetView check still reads viewData null-safely, so it doesn't change. I should check whether any other callers of PrepareView pass recovered views. The tower battle test should pin this down. After BattleRun.Leave, it steps until UITowerView is showing and the `openTowerItem0` floor under `mapContent/mapScroll/map/Dian` is active in the hierarchy, for both a win and a loss.